Only some field types can place a linked button (the golden arrow) beside them and link it. Combo boxes and one other field class each carry their own copy of this. Any form item should be able to do it, with the same placement everywhere, so callers such as on-the-fly placement need not care what kind of item they hold.

Today a combo box gets `LinkToLinkButton` as an extension method that sets the arrow's width to 12, matches the combo's height and top, and puts it at `Left - 13`. Another field class has an instance method doing the same, with the left computed as `Left - linkedButton.Width - 1`. Those give the same spot, but they are two copies and no other item type has one. I will move a single instance method onto `B1Item`, using the width-based form, and delete both copies.

If I added it to the base class and left the others in place, the subclass method would hide the base one. The combo extension would be dead code, since an instance method wins over an extension method, as long as `B1ComboBox` derives from `B1Item`, which I still need to confirm. Any call that names the extension class statically would stop compiling, so I need to check callers. A test should check that the button gets the item's UID as its link, a width of 12, the item's height and top, and a left of the item's left minus 13, for a combo, an edit field and some other item.